The V10Preview2 API files carry `using` directives for namespaces they no longer reference. Examples are the Android, Common, Pocket, CafeSession and Stop_list model-interface imports. These imports bind the layer to projects it does not use and clutter the code. The directives should be trimmed to what each file actually needs, and the build and behaviour should stay the same.

This file sits in the `IxteMex.Api.V10Preview2` namespace. Next to the aliased `IxteMexApiV10::` imports, it pulls in several `IxteMex.Common.MvcFramework.ModelInterfaces` sub-namespaces: Android, Common, Common.Pocket and Common.CafeSession. It also imports `IxteMex.Common.Stop_list`. Nothing in this file probably uses types from these anymore. I want to drop those five directives and keep the CafeSession model-interface import that is already there, along with the rest. The same cleanup runs through sibling files in this namespace. Where a file turns out to need a name, I add a narrow import or alias there rather than keeping broad namespaces.

The risk is silent rebinding or a break. If a simple name was resolving through one of these namespaces, removing the directive either causes a compile error or makes the name resolve to a type of the same name in another imported namespace. I still need to check the file body for names that exist in more than one namespace, especially common interface names under both the `IxteMexApiV10::` tree and the MvcFramework tree. No runtime test covers this. A clean build of the project is the check, and any existing API tests should pass unchanged.